The `invoke` method of `DatafyObject` is hard to read. Its locals have names that mislead or mean nothing. `iFn` holds the result of datafy, which is not a function. `rawRoot`, `rawRoot1`, `obj`, `obj1`, `keyword`, `keyword1` and `iFn1` say nothing about what they hold. I want the locals renamed so each name says what it is: the datafied value, the vary-meta function, the assoc function, the original input, and the `::obj`/`::class` keys. Behaviour must stay exactly the same. This matters because anyone maintaining the metadata-attachment path currently has to work out each variable's role by hand.

Right now `invoke` calls the datafy var's root on `x` and stores the result in a local called `iFn`. If that result is identical to `x`, or is not an `IObj`, it is returned as is. Otherwise the method fetches the vary-meta, assoc and symbol roots plus the two keywords. It lazily builds the per-thread `FullNameCallSite`, then calls vary-meta so that `::obj` is set to `x` and `::class` is set to a symbol of the type's full name. The logic is fine. The names are the problem: `iFn` suggests a callable, and the numbered `rawRoot1`, `obj1`, `keyword1`, `iFn1` give no clue which argument goes where in a long call.

I will rename only the locals, and give each the role it plays. `datafied` replaces `iFn`, `varyMetaFn` replaces `rawRoot`, `datafiedTarget` replaces `obj`, `assocFn` replaces `rawRoot1`, `objKey` replaces `keyword`, `original` replaces `obj1`, `classKey` replaces `keyword1`, and `symbolFn` replaces `iFn1`. I could also fold away the temporaries that only copy `datafied` and `x`, and restructure the nested if/else. I will not do that here. Keeping every statement and the order in which the var roots are read makes the change purely mechanical and easy to check. The existing comments about identity, `IObj`, and the `[ThreadStatic]` call site stay valid as written.

Since these are method-local names, nothing outside the method needs to change. I still need to check that no other local in the class already uses any of the new names. The behaviour should stay pinned by a test, if one does not already exist. A value datafy leaves identical comes back unchanged. A non-`IObj` result comes back without metadata. An `IObj` result carries `::obj` equal to the input and `::class` equal to the full type-name symbol, for example a `System.Text.StringBuilder` input.